Editing or deleting a trigger in the query view still calls a script engine class (CSharpScriptEngine2) and pulls in a ViewModels namespace that this file does not need. The edit and delete handlers should use the project's single script engine, so trigger changes reach the engine that actually runs them.

Today HandleDeleteTriggerClick calls CSharpScriptEngine2.UpdateTrigger. So does the edit path, after it copies TriggerInfo into the trigger, calls UpdateDetail and before it re-sorts. The intent seems to be a single engine named CSharpScriptEngine, so I point both calls at CSharpScriptEngine.UpdateTrigger. I also drop the ObdeNix.CrossSync.ViewModels using. I still need to check that nothing else in this file depends on that namespace. I also need to check that CSharpScriptEngine exposes UpdateTrigger with a matching signature for TriggerInfoModel. Any other callers of CSharpScriptEngine2 elsewhere have to move as well, or the build breaks.

The behaviour should otherwise stay the same. Delete still calls UpdateTrigger before removing the trigger from Triggers. That is odd, and the engine probably should drop the trigger instead. I keep that order, though, and flag it for a look rather than change it here. A test should pin down two things. After an edit, the engine holds the updated trigger. After a delete, the list no longer contains the trigger.